Code that needs the client's option code or other app-level state has to cast the current application object to App every time, as in the quantity-input check for option belnolia. This is noisy and repeated across the client. Those reads should use the application object directly, with no behaviour change.

Right now the quantity check runs ChkCanInputSuryo only when ((App)App.Current).OptionCode equals OPT_CODE.belnolia and the active panel's ShoriMode is GYOUSHABETSU. The cast is needed because App.Current comes from the WPF Application base and is typed as Application. The same cast appears wherever the client reads OptionCode or BackupBukenList, so the real fix is in App itself. I plan to give App a static Current that returns the concrete App, probably hiding the base member with new. Every call site then keeps the spelling App.Current and simply drops the cast. I prefer this over a separate static OptionCode helper because it also covers BackupBukenList and any other App members without adding one accessor per property.

The condition itself stays exactly the same, and only the access path changes. Code that calls Application.Current directly still gets the base type, so the typed accessor should return the same instance. I need to search the whole project for leftover ((App)App.Current) casts so the style stays consistent. A test should check that the belnolia plus GYOUSHABETSU combination still triggers the quantity check, and that other option codes skip it.